Several small bugs in our custom text box control need fixing. With commit-on-Enter enabled, pressing Enter to move focus does not record the committed text. Double-rule values get formatted with float precision and lose digits. Backspacing a lone trailing "/" in date entry can throw. An empty box that is required counts as valid. And typing in the dd/mm/yyyy date rule does not reject non-digit characters.

When Enter moves focus, the handler calls FocusNext and returns without touching PreviousText, so if _CommitByPressEnter is set, the committed value is never remembered. I'll set PreviousText to the current Text just before moving focus, only when that flag is true. The formatting path parses with float.TryParse even though the rule is numbers_Double, so large or precise values get rounded before string.Format applies _DefaultFormat. Switching both the local and the parse to double fixes it without changing the format string. In the "/" backspace handling, Substring(0, Text.Length - 2) goes negative when the text is just "/", so I'll clamp the length with Math.Max(0, ...).

The validation branch that falls through for empty text currently sets IamValied to true. It reads as the required-but-empty case, so I'll set it to false. I should check callers of IamValied for anything that depended on empty being accepted. The preview-input switch lists numbers_Int, dateTime_Hh_Mm and dateTime_mm_yyyy as digits-only, but dateTime_dd_mm_yyyy is missing, so letters get through. Adding it to that case fixes this, and the "/" insertion probably happens elsewhere. Tests should cover: Enter with commit on updates PreviousText, a high-precision double keeps its digits, backspace on "/" alone doesn't throw, empty required input is invalid, and letters are blocked under dd_mm_yyyy.